The expression optimizer carries two near-identical context types. One of them exists only to hold four trivial casting helpers with meaningless names. Call sites pick one or the other for no clear reason. In the multiplication optimizer, the variable-name arrays are also round-tripped through a context object before the recursive Optimize calls, when they could be passed straight on. I want one clearly named context type and readable call sites, with no change in optimization results. That makes this code easier to follow and safer to edit.

Right now OptOMltExpr.Optimize builds an OptimizeContext2 from nvn, svn and ovn. It wraps its OptimizeSubExpr method in a local Func named F and passes that to TransformAllSubExprs. Later it rebuilds the argument list for the recursive RESULT.Optimize and ret.Optimize calls by reading NumVarNames, StrVarNames and ObjVarNames back off that context object. Those fields are just the constructor arguments, so the round trip adds nothing. Meanwhile OptimizeContext derives from OptimizeContext2 and adds only a forwarding constructor and pj, pi, ph and pg, which are plain casts to OptNExprBase.

I want to merge the two into a single OptimizeContext, the old base renamed, and drop the derived class. The numeric multiplication optimizer that calls pj/pi/ph/pg can use Cast<OptNExprBase>() instead. Those helpers were direct casts, so behaviour on a wrong element type stays the same: an InvalidCastException. A thinner wrapper would keep two names for one thing, so I'd rather rename. The same naming pass probably fits VarTypeContext2 and the ChainBuildState members with unclear names, and those usages need updating too.

Here I construct OptimizeContext and pass context.OptimizeSubExpr directly as the delegate. The recursive calls get nvn, svn and ovn unchanged. Any other reference to OptimizeContext2 or the removed helpers still needs a look so the build stays clean. A test should check that optimized output of mixed and purely numeric multiplication expressions, including nested products and divisions, stays identical.